When the web view moves from one page to another, it deletes the previous page if that page was a local file. That means following a link to a bundled local page, such as the About page, and then loading any other URL wipes the bundled HTML from disk. Only the temporary page the app writes from an HTML string should ever be deleted. Bundled and user content must survive navigation and teardown.

Right now DeleteTMP removes the previously loaded URL whenever it differs from the new one and parses as a file URI. It assumes every file URL is the temp page that LoadHTMLstring wrote. That is not true now that links into the local HTML folder are allowed to load. OnDestroy calls DeleteTMP with an empty string, so teardown has the same reach. LoadHTMLstring also writes tmp.html under Application.dataPath, which is not a good home for a scratch file. I'll move it to Application.temporaryCachePath.

Guessing from the file name or folder is fragile, so I'd rather have the view remember exactly which path it wrote, in a field set from LoadHTMLstring. DeleteTMP will then delete only when the old URI's LocalPath equals that path. The loader for local HTML resources also writes a page from a string, so it has to set the same field. That is why the field is internal and not private. In LoadHTMLstring I set it after LoadURL, because LoadURL runs DeleteTMP against the previous page first. Reloading the same URL still keeps the file. A test should follow a link to About/about.html, then load an https URL, and assert that about.html still exists.